The beam table in the exported definition has no name column. Other tables, such as cross-sections and layers, are gaining one, so beams exported for the target program stay unnamed and cannot be matched up by name. The element coordinate system also defaults to the member system when it should default to centre. Beams should carry their name, and the default should be centre.

The beam table definition currently starts with P_ELEMENT_TYPE_PROP, and its properties take their indices from definationCount++. No beam column carries the "_NAME_" label. The coordinate-system enum is built from ElementCoordSys.MemberCoordSys, and the comment above it says so. Other definition tables (cross-sections, layers, and the new load tables) now put a NAME_PROP string column first. The beam table should match them so that names go out for beams as well. I will add NAME_PROP as a STRING property with the "_NAME_" label, ahead of the element type, taking the next definationCount. Every following beam column then moves up by one index. The data writer fills beam rows by column index, so it probably needs the same shift, and I still need to check that. I will also switch the default to ElementCoordSys.center and update the comment to match. The static import of Path2UniInfo appears unused after this, so I will drop it, but I still need to confirm nothing else in the file relies on it. A test should check that the beam table's first property is NAME_PROP labelled "_NAME_", that the later indices have shifted, and that the coordinate-system enum defaults to center.